The POS MV driver has an "only publish if aligned" setting. It does not hold back Group 1 navigation records while the system is still aligning. With the option on, records whose alignment status is anything short of full navigation still publish position, altitude, the aligned flag and the rest. That way unaligned, untrustworthy navigation reaches downstream consumers. With the option set, such records should still be read, so the device counts as alive, but nothing from them should be published. A test should cover this.

Today the Group 1 decode strategy builds a Group1 from the packet with the configured CRS code. It works out the system time, choosing message time or arrival time according to UseMessageTime, and publishes every observation. It never looks at Config.OnlyPublishIfAligned, so the setting has no effect on Group 1. The record already carries an alignment status byte, and Group1 exposes it as AlignmentStatus. The information is there and is simply ignored.

The fix is a check right after the Group1 is constructed. If OnlyPublishIfAligned is set and the status is not AlignmentStatus.FullNavigation, Decode returns true without publishing anything. Returning true, not false, matters. The packet was decoded correctly, and a false would probably count as a decode failure, which could make the device look unhealthy while it is only aligning. I compare for equality with FullNavigation instead of ordering the enum values. That way fine alignment and every coarser state are all held back, whatever the enum's numeric order. When the option is off, behaviour stays as it is. Other groups that might carry alignment status could need the same treatment later. That still needs a look.

For the test, I let the existing Group1Record helper take an optional alignment status that defaults to FullNavigation, so the current tests keep their records. The new test sets OnlyPublishIfAligned on the parent config, decodes a record at FineAlignmentActive, and asserts two things: Decode returns true, and nothing is published. It subscribes to a couple of sources to check this, the "Altitude" elevation source and the "Is Aligned" boolean source.